The test methods in MenuJobTests carry codes such as J02_, J10_ or J27_ in front of their names. The codes say nothing a reader can use, they jump from J10 to J27, and they clutter the test runner output. Each name already describes the behaviour it checks in full, for example that exit waits for a running save. Please drop the codes so the test names read as plain descriptions. The tests themselves, their bodies and their outcomes must stay exactly as they are.

Today each [Fact] in MenuJobTests is named with a code and a sentence: J02_AFileArgumentOpensItsFolderInTheBrowserWhereThePlaceholderTypeListStops, J04_ExitWaitsForARunningSaveThenFadesOutAndCloses, J09_TheUpdateItemStaysHiddenUnlessTheLicenceDateIsPastAugust2024, and so on up to J29_OptimizeCompressesInPlaceAndSaysWhatItSavedOrThatItCannot. The sentence after the underscore already says what the test pins down. The code adds nothing a reader can use. It jumps from J10 to J27, which suggests a numbering that lives somewhere else, and this class does not explain it.

The codes may have been meant to control the run order, but I should not rely on that. xUnit does not promise any order from method names unless a custom orderer is set up. I will check the class and the assembly for a test-case orderer attribute before I assume that renaming is harmless. The bodies clearly do not depend on one another by name. Each one sets up its own state through NewImage and RunProgram. The J09 test also notes that only that call sets a licence date. I leave that comment and the test's logic alone, and I only take the prefix off its name.

The fix is a plain rename: strip the "Jnn_" prefix and keep the rest of each identifier as it is. I considered renumbering the tests so there are no gaps, or moving the codes into a [Trait] attribute. Both would keep information that nobody reads, and a trait would still need a meaning someone has to maintain. Rewording the sentences themselves is also out of scope. They are accurate, and rewording them would make the change harder to review.

There are a few edge cases. Once the prefixes are gone, two methods in the class must not end up with the same name. The sentences I see are all distinct, but I will check the whole class, including any test above line 79 that may also carry a code, such as a J01. Nothing in the test code should refer to these methods by name, for example through nameof. Outside the code, a CI filter, a run script or documentation might select tests by a "J" pattern or by full name. That still needs a look, and any such place would have to be updated in the same piece of work. The task names no other code file, so I expect none to turn up.

Nothing else in the file changes. The method bodies, the helper calls, the ResourceStrings lookup in the resize test and the comments all stay as they are. Only the declarations of the twelve methods I am touching change, from J02 through J10 and J27 through J29.

No new test is needed, because behaviour does not change. What I want to confirm is that the suite still finds the same number of tests in MenuJobTests and that they all pass as before. The runner's output should show the descriptive names without codes. If the count dropped, it would mean a name collision or a discovery problem caused by the rename.